In the download routine of this user control, the two local delegates passed to `SaveUri` are named `EventHandler` and `EventHandler2`. These names say nothing about what each delegate does. `EventHandler` also shadows the framework type name, which makes the code confusing to read. Rename them so each name says its role (download finished vs. progress update), with no behavior change.

Inside the `Task.Run` lambda I declare two delegates before handing them to `Utilitis.PublicClass.SaveUri`. The first is an `AsyncCompletedEventHandler`. It reads the `file` query string from the `WebClient` and removes that name from `winSplash.MediaPlayerListIsDownlading`. The second is a `DownloadProgressChangedEventHandler` that reacts only when the file matches `fileName`. Naming them `EventHandler` and `EventHandler2` hides this. A local called `EventHandler` also collides visually with `System.EventHandler`, so a reader has to stop and work out which one is meant.

I'll rename them to `completedHandler` and `progressHandler`, matching the delegate types they hold. I'll use camelCase because they are locals. The names appear only in the declarations, the assignments, and the `SaveUri` call, so those are the only places to update. The argument order to `SaveUri` stays as it is: completed first, then progress. The lambda bodies stay untouched. Nothing outside this method refers to these locals, so no other file needs changes. A test would only confirm that download completion and progress behave as before. Compiling cleanly is the main check.